In ButtonWithLabelAndIcon, the dependency property field for OnButtonClick is named ButtonClickProperty. That breaks the usual WPF rule that the field is the property name plus "Property", which confuses readers and tooling. It should follow the convention like the other controls being tidied.

Right now ButtonWithLabelAndIcon registers a dependency property under the name "OnButtonClick", but stores it in a static field called ButtonClickProperty. The CLR wrapper OnButtonClick reads and writes through that field. Bindings work because the registered name is what XAML uses. Still, the mismatch breaks the WPF habit of naming the field after the property with "Property" appended. Designers, analyzers and anyone grepping for OnButtonClickProperty expect that form. The summary comment even has to excuse the odd name. I will rename the field to OnButtonClickProperty, update the getter and setter, and trim the comment.

The registered string stays "OnButtonClick", so bindings behave as before. Any code that references ButtonClickProperty directly will break on compile and needs a look. This is probably only code-behind or a style setter, so I'll search for it. This sits alongside similar naming cleanups in RunsTable and the view models. A quick check that a binding to OnButtonClick still fires the command on click is enough.